Date parsing breaks in two situations. A literal separator in the format that is also a regex metacharacter, such as a dot, gets treated as regex syntax. A day-only value that does not exist in the chosen month crashes instead of resolving to the most recent real date. Both should parse correctly.

While the regex is being built from the format, a literal token t is wrapped as "(" + t + ")" and inserted unescaped. So characters like ".", "(" or "+" in a separator match the wrong things or break the pattern. Wrapping it in Regex.Escape(t) makes the literal match literally. The other branch of that if should still get a look in case it has the same problem. A test should pin down a dotted format such as day.month.year.

For a day-only match, yr and mo come from ftime, and the code builds new DateTime(yr, mo, dy). If that date is after tmp, it steps back one month, once. A dy of 31 in a 30-day month, or 29–31 in a non-leap February, throws before the comparison runs. A single step back can also land on another short month. I'll check dy against DateTime.DaysInMonth first and change the if to a while, so the code keeps going back until the day exists and the date is no later than tmp. The short-circuiting || stops the constructor from ever seeing an invalid day. Tests should cover day 31 seen in early March, which has to skip February, and day 29 in a non-leap year.